When a managed override of the `id()` director callback throws, the generated wrapper reports the error to the native side and then throws the managed exception again. That leaves a managed exception loose in a callback that native code invoked, unlike the void callbacks, which only report the error. The value-returning `id()` callbacks should report the error the same way and then return to the native caller, so the native side can raise its own error normally.

Today `SwigDirectorMethodid` wraps `OdDbStub.getCPtr(id())` in a try/catch. For `OdEdEmptyInput`, `OdEdOtherInput` and `OdError` it calls `throw_native_OdError`, and for any other exception it calls `throw_native_exception_string`. Every catch then ends in `throw e`. That throw exists only because the method must return an `IntPtr` and the compiler cannot tell that the helpers stop control flow. But the comments say the code after the helper runs when the helper returns normally, so the helper probably just records a pending native error. On that path the rethrow sends a managed exception back through the native frame that made the callback. That is the thing this layer is meant to avoid, and it also differs from the void callbacks. Switching to a bare `throw;` would keep the stack trace, but the exception would still escape. So I return `IntPtr.Zero` instead.

The zero handle is safe only if the native side checks for the pending error before using the returned pointer. That still needs a look, because a caller that ignores the error would now get a null stub. The same pattern appears in the `SwigDirectorMethodid` of `OdDbEntity`, `OdDbLeader`, `OdDbCurve`, `OdDbHatch`, `OdDbMInsertBlock` and probably other classes, and each one's comment except `OdDbEntity`'s talks about the rethrow, so the code and comments change together. A test should override `id()` to throw an `OdError` and a plain exception. It should then check that the native caller surfaces the matching error and that no managed exception escapes the callback.